When an administrator removes a user's assignment to an area through the mobile client, the area the assignment belongs to never reaches the server. The server should get the area alongside the assignment id so the removal works as intended, and there should be a test for it.

In the generated client, Delete(int id, int areaId) accepts an areaId but only fills the id into "api/areaAssignments/{id}". The area is dropped, so the request carries nothing that ties the assignment to its area. Given the method's signature, the endpoint probably expects that area. I append "areaId={areaId}" as a query string and escape both values with Uri.EscapeDataString, the same way id is already escaped. Keeping id in the path and adding the area as a query parameter leaves the route itself the same. I still need to check that the server's delete action reads areaId from the query.

The database tests get a scenario that exercises the full round trip. It logs in as admin, looks up the "Stadtfest Tuebingen" area and posts an assignment for admin@server.example. It then deletes that assignment by id and area, asserts that Delete returns true, and checks that Get(area.Id) no longer lists the assignment's id.